The OleDb reader declarations in the export and report code spell out the full System.Data.OleDb.OleDbDataReader name, while nearby code could use a shorter form. Make these declarations consistent and shorter across the forms, with no change in behaviour.

Right now DateRangeExportForm's non-SqlClient branch declares its reader with the full name System.Data.OleDb.OleDbDataReader. The same long form shows up in ReportHelper, PrintSelectionForm, the EntryListForm and EntryEditForm7 branches, several field and local declarations, and others. The return of DataAccess2.ExecuteReaderOnConnection is assigned unchanged, so only the spelling of the type matters. I'm changing it to OleDb.OleDbDataReader everywhere it appears, as a rename only. I'm leaving the SqlClient declarations alone, because their long form does no harm and touching them would widen the change.

The shorter name only resolves if System.Data is imported, at file level or as a project-wide import. That is probably already true, but I still need to check. If OleDb doesn't resolve, or resolves to something other than System.Data.OleDb, the file won't compile. So the real test is a clean build. After that, one run of the OleDb export path should confirm the CSV still writes through FilePathEdit.Text in UTF-8 as before.